The bag's sort button and its split action for a stack have no test that exercises them. It is not checked that sorting merges two partial stacks of the same goods into one, or where that stack ends up. It is not checked that splitting a stack leaves two stacks with the right counts side by side. I want the shared stocked hero to carry two separate stacks of seal stones, and a test that covers both actions. Sorting should merge the stones into one stack of five after the other goods. Splitting that stack should leave three, with a new stack of two next to it.

The stocked fixture gives Arden potions, wolf fangs and three rubies in a six-slot bag, plus a +8 iron sword worn. Every item in the bag is a single stack of its own kind, so no test can show whether sorting merges partial stacks. Splitting also has nothing useful to work on. To cover these I need two stacks of the same goods, placed apart. I'll add seal stones: id 5 with two at position 5, and id 6 with three at position 3. Id 4 is already the sword, so 5 and 6 are free. I'll also extend the summary comment on the fixture so it still describes the bag honestly.

The fixture is shared through IClassFixture, so these extra stacks are present for every test in the class. The bag now uses five of six slots. After a merge it uses four, and after the split five again. The existing tests depend on gold and healing, such as buying a reserve potion. They probably find items by name rather than by slot, but whether sorting and splitting disturb them still needs a look. So does whether a purchase still finds a free slot when this test runs first.

The test opens the bag from the bottom bar and presses Btn_SortOut, then dumps the goods panel. Next it clicks Item_Goods5 and uses Btn_CF on the goods tip to reach the batch dialog. It calls AddOne and confirms with DisposOnClick, dumps again, and hides the bag. I expect the server to log the sort order as a "bag sorted:" line that ends in "5 seal_stone". That pins the merge and also places the stones after the other goods. For the split I expect a line of the form "split 'seal_stone': 3 in slot N, 2 in slot M (item K)". The test reads the new item's id from that line rather than guessing it, because how the server allocates ids is not something the test should fix.

To check the dump I'll add a small Slot helper. It builds a pattern for "  Item_Goods" plus an id, skips the deeper-indented lines lazily, and stops at the Lab_BR label with the expected count. With that, the assertion can say three things. After the sort, Item_Goods5 shows 5. Later, Item_Goods5 shows 3. The very next entry in the dump is the new item showing 2. That last part turns "beside it" into something concrete: only a line break may come between the end of one slot and the start of the other.

The test also pins which stack survives the merge. It clicks Item_Goods5 after sorting and expects that slot to show 5. So the merged stack keeps id 5, even though id 6 sat at the lower position. If the server instead kept the other id, the click would miss and the test would fail. That is the behaviour I want fixed, so that the client's slot objects stay stable.

Beyond that, the test rules out any "EXCEPTION" in the output, as the other tests in the class do. It needs the server to produce both log lines and the client dialogs to respond to these calls, which is handled elsewhere. I'll name the test after the two outcomes: the merge after the other goods, and the five-stack splitting into three and two.